In SC1, Repeat does not reliably restore the last round's bets. At the end-of-round reset, the previous-bet tables are rebuilt from whatever is on the board at that moment, not from what was actually sent. Repeat should lay exactly the stakes the last round sent.

Today the SC1 reset code clears previousBet and previousGroupBet. It then refills them from seatBetDict and groupBetDict and enables Repeat if either is non-empty. That ties Repeat to the board's state at reset time, not to the bets that were sent. If the dictionaries were cleared, or hold unsent chips, Repeat restores the wrong thing. The other games (RT1, STW1) are moving the capture into the point where bets are sent, SendAllBetRequest.

So here I drop the clear-and-copy at reset entirely and let previousBet/previousGroupBet persist from the send step. Enabling Repeat should then follow whether those tables hold anything. The note I'm leaving says clrAction handles that, but I still need to check that clrAction does, and that SC1's SendAllBetRequest fills both tables the way RT1's does. Otherwise Repeat is never enabled.

One edge case is a round with no bets sent: the old stakes should survive. A test like the STW1 one should bet on two seats, let the round send them, then at the next "place your chips" check that Repeat is interactable and re-lays the stakes with the balance reduced.